The ARK config tool has no way to set up server clusters. That covers the cluster ID and password, blocking uploads or downloads of survivors, items and dinos, tribute expiration times, respecs and tribe log limits. Admins who run several linked maps have to edit INI files by hand. These settings should be editable in a project and kept when the project is saved.

The ARK settings models group options into small classes with defaults set on their properties, such as the RCON settings class next to where this goes. Nothing holds cluster or transfer options yet. I am adding a cluster settings class in the same style so it serializes cleanly into the project's ConfigJson. It will hold a ClusterID and ClusterPassword as empty strings, six prevent upload/download flags, NoTributeDownloads, three tribute expiration values in seconds (86400 for items and dinos, 0 for characters), bAllowUnlimitedRespecs and MaxTribeLogs at 400. The bAllowUnlimitedRespecs name keeps the odd prefix so it probably matches the INI key. Defaults mean older saved JSON without a cluster section still loads.

ArkServerSettings needs a Cluster property, and the generator has to write these keys. Which INI section each key belongs in still needs a look. The UI needs fields for them too. A test should set Cluster.ClusterID, round-trip the settings through JSON storage, and assert that generated output is identical.